The key-repeat test is supposed to check that a held key only starts repeating after the 500 ms repeat delay, but it only asserts at least 400 ms. That loose bound would let a repeat that fires too early still pass. The test should check the real delay.

Right now the Stopwatch starts only after LeftControl has gone down and a few Step calls have checked the chord and the first KeyPressedRepeated. The time already spent holding the key is not counted. The clock therefore reads low, and the 400 ms bound is there to absorb that gap. With that slack, a repeat that fires a little before 500 ms would still pass, so the test does not really pin the delay down.

I'll start the clock just before game.Key(SDLK_LCTRL, true). The measured time then covers the whole hold and can only be equal to or longer than what the input code sees. That makes asserting at least 500 ms sound. I could keep the 400 bound and add a comment, but that leaves the check weak. A busy machine only makes the elapsed time longer, so this lower bound does not become flaky. Only the 2000 ms loop cap depends on speed, and I'm leaving it unchanged.